Dragging one item off a stacked slot and dropping it outside any slot leaves that item stranded. It should return to its stack. Swapping onto a filled slot when the origin still holds stacked items also mispositions the item that arrives there.

When `selectedSlot` is null, the release code returns `selectedItem` to `originalSlot` only if `originalSlot.childCount < 1`. For a single item that holds, presumably because the dragged item has been reparented away during the drag. For a stack it fails: the other items keep the count above zero, so the dragged item is never reparented and ends up nowhere. An origin slot is always a valid home for its own item, so I will drop the emptiness check and always reparent. Trying to count the slot's other items instead would add complexity for no gain.

The swap branch has a related flaw. It moves the target's first child into `originalSlot` and then zeroes `GetChild(0).localPosition`. With a stack in the origin, index 0 is an older stack member, not the new arrival. The new arrival is appended last, so I will reset the child at `childCount - 1`. The test should drag one item from a two-item stack to -1 and assert the slot still holds 2 children.